Calling the RectTransform helpers in Pellabex.Utils is clumsy. Every caller has to write the static class name and pass the transform as the first argument, and the common case of excluding children has to be spelled out each time. The helpers should read like ordinary calls on the transform itself, and their usual settings should be assumed when a caller leaves them out.

Right now `RectTransformUtils.GetScreenSpaceRect` takes the `RectTransform` as a plain first parameter, with an optional `Camera`. `CalculateRelativeRectTransformBounds` takes a root `Transform`, a child and a required `includeChildren` flag. At every call site the class name has to be repeated. Putting `this` on the first parameter of each turns them into extension methods. Existing static-style calls still compile unchanged, because an extension method is still a normal static method. Defaulting `includeChildren` to false lets the simple case drop the argument. Callers that pass it keep their current behaviour.

Renaming or wrapping the methods would break callers and add noise, so I'm keeping the signatures. I'll do the same kind of default tidying elsewhere, for example `ShowInfoPopup`'s `useSmallPopup` and `HideBlackLoadingPanel`'s `fade`. One thing to check is whether any other static class in scope defines extensions with the same names on `Transform`, because that would cause ambiguity. A test should confirm that the extension form and the static form return the same rect and bounds, and that omitting `includeChildren` gives the same result as passing false.